The test dungeon scene no longer matches how the game is wired. The dungeon now places its first monsters as soon as a level is built and tops them up while it runs. The yellow monster belongs to the dungeon generator rather than the monster manager. Closing a dialogue after paying the clown or Pink is now done by those monsters themselves. Several scene parts (mad sounds, price panel select button, starting item button, PC loading tab) are left unset. The scene should be rebuilt to match the game, so that tests exercise real behaviour and not missing references.

The scene builder sets up the player, the managers, the house props and one room type in code. `Monsters()` returns the clown first, then bat, rat, yellow, green, skull and watcher. The manager gets the clown as `npc_Clown` and everything after it as `enemyPrefabs`, so yellow and green sit in the manager's spawn pool. The PC takes its green from index 4. Now that the generator calls `GenerateInitialMonsters` after `SpawnNpcs`, and the manager's 30-second check calls `GenerateMonster` when below `maxEnemies`, that pool actually gets used. Yellow and green would appear where the game never puts them, and the clown is missing from the pool.

So I reorder `Monsters()` so the manager's five (bat, rat, skull, watcher, clown) come first, then yellow, then green. `npc_Clown` becomes index 4, `enemyPrefabs` becomes `Take(5)`, `generator.yellowPrefab` gets index 5 and the PC's green gets index 6. I could have kept the old order and picked indices with Skip and Where. A contiguous prefix is harder to get wrong, and I fix the doc comment to state the order. Because `monsters` is cached statically, every index has to change together. I also turn on `spawnYellow` for `dungeonLevels[1]` so the generator's yellow path runs at all. The test helper `Spawn<T>` can then no longer find yellow or green in the manager's list. It has to search the manager's prefabs plus `yellowPrefab` plus the PC's `enemyAI_GreenPrefab`.

The dialogue callbacks currently call `DisableDialogue` themselves, with an `inActivity` guard on the pay options. `EnemyAI_Clown` and `EnemyAI_Pink` now close the dialogue inside their pay paths. Keeping the scene's own close would close it twice or hide a missing close in the game code. The pay options therefore just call `DontTakeBalloon` and `DontTakeHug`. The clown's take option still needs a close, and I add it as a separate listener so each listener does one thing.

Interactables move from "Interact" to a "HouseInteract" layer. This covers the `PlayerInteract` mask and every pickup. It probably keeps house props from being confused with anything else that uses the island's layer. `PlayerLayer` stays 1 << 9, and only its comment changes. The remaining fixes are mostly wiring. The mad-sound spawnpoints sit around the player, and the `MadSound` prefab is assigned. The price panel gets a select button bound to `ToggleSelected`. The starting item button gets a real `Button` that calls `SetCurrentItem`. The PC gets a loading tab whose load button calls `TryLoading(true)`. Without these, code paths that touch them would probably hit null references.

Held objects in `MSMoveObjects` now snap to the hold point instead of dropping when far away. So the key can become a solid collider at 0.3 size rather than a trigger, probably so it can be picked and dragged like a real object. I still need to check that a non-trigger key doesn't shove the player or get stuck.

The room map grows to 15 by 15. The old five rows sit in the middle, and a full-width floor row plus a vertical corridor run out of the centre. Any character outside `Codes` is no floor. This gives the generator space beyond the props row to place the monsters it now spawns, and gives doors somewhere to connect. `mapHeight` stays 2.

Tests should pin down that a level loads with no logged errors. They should check that initial monsters come only from the manager's five and that yellow appears on the second level. The clown and Pink pay options should each close the dialogue exactly once, and `Spawn<T>` should still resolve yellow and green.